The pop keys layout code sets corner radii with odd expressions like ((double)1) + 0.5 and ((double)1) + 2. They read as if they were computed, but they are fixed numbers. Anyone tuning the layout has to work out in their head what radius a black key, the placeholder button or a pad really gets. The radii should be written as the plain millimetre values they already are. Rendering must stay exactly as it is.

Today the black key placeholder gets radiusMM = ((double)1) + 0.5. The colorizable placeholder button and each pad get ((double)1) + 2. These evaluate to 1.5 and 3. The cast, and the sum of two constants, add nothing. They look like leftover arithmetic and make the reader wonder whether a variable once stood there. I want to write 1.5 and 3 directly. radiusMM is a double, so the literal 3 converts implicitly and needs no cast or suffix. Pulling the radii out into named constants or per-version arrays, as the POP_KEYS_* dimension tables do, would be a larger change than this needs. Nothing shown suggests the radii vary by version.

The results have to be bit-for-bit identical. 1.0 + 0.5 is exactly 1.5 and 1.0 + 2 is exactly 3.0 in IEEE doubles, so there is no rounding concern. I also check that the key comments near the black-key radius still match. They describe x positions, not the radius, so they stay valid. Related cleanup elsewhere drops redundant int/double casts. That work stands on its own and does not touch these lines. A test, if any, should assert the radiusMM of a black key, the disabled placeholder button and a pad for each versionIndex. The expected values are 1.5, 3 and 3.